The Edikte window in the admin program, titled with the date of the last announcement, should list that day's entries from the edikte table. The query reaches the date-parsing helper through basix, where it probably no longer resolves. The window needs to build and work on the shared helpers.

Right now the form builds its select on edikte by turning the date string dt into a timestamp with basix.dt2ts(basix.cDate2(dt)). dt2ts still belongs to basix, but cDate2 probably now lives in a shared module the project imports, so the basix-qualified call no longer resolves. I'll call cDate2 unqualified and leave dt2ts as it is. I could add a cDate2 wrapper to basix that forwards the call, but that keeps two copies of the same helper that can drift apart. I should still search for other basix.cDate2 callers, and check that the unqualified name resolves to only one helper.

dt probably comes from a setting in dd.MM.yyyy form, like the hide_sys_ds_edikte value '02.05.2024' in the GUI test database. cDate2 has to parse it to the same midnight that dt2ts matches against the stored dt. A test should open the Edikte list on that seeded database. It should check that the title shows the date and that the 'Muster GmbH' row stored for 2024-05-02 00:00:00 appears, which confirms the conversion and the equality match.